The ring-effect color-factor code is cluttered with casts that do nothing, part of a wider habit across the effect code. I want these redundant conversions cleaned out so the arithmetic reads plainly, without changing any computed value or the rendered effect.

In the ring loop, minimumColorFactor is the cosine of the clamped ratio of distance to ring.Diameter. The numerator is a Math.Max of Ex.DistanceTo and 1, which is probably already a double. Dividing it by ring.Diameter is therefore floating-point division whether or not Diameter is cast, so the (double) cast adds nothing. Next, minimumColorFactor is a float, and secondHighestColorFactor is probably a float too. If so, Math.Max picks the float overload and the (float) cast on its result is also redundant. I remove just these two casts and leave the surrounding Min, Max and Cos structure alone, since that is where the meaning lives.

The risk is an accidental change in type or division kind. Before dropping the outer cast, I still need to confirm that secondHighestColorFactor is declared float, because a double there would stop it compiling. The same cleanup covers the getter that returns diameter / 2, the event-index casts and the HSV step math. A test should pin the factor values: a point at the ring's position gives a factor near 1, and a point at or beyond the diameter gives about cos(π/2), near 0.